The Code 39 and GS1-128 encoder classes carry an unclear "2" suffix (Code39Barcode2, Gs1128Barcode2), which makes it harder to find and understand the code. They should be referred to by their plain symbology names everywhere, with encoding, validation and labelling behaviour left unchanged.

Right now DanishPostal39Barcode inherits from Code39Barcode2. EanUpcBarcode validates its supplement data through static helpers on Gs1128Barcode2. In add-on-only mode it calls ValidateAiSequence; otherwise it checks IsValidCharset and throws CODE_NOT_VALID_IN_CC when that fails. The suffix adds nothing and is unclear. The rename probably already happens in the classes' own definitions, so every reference has to follow or the build breaks. Here that is the base class and the two static calls. Elsewhere it covers the same supplement checks in the other EAN/UPC and four-state encoders, the checksum and GS1 strict-validation helpers, the encoder factory in BarcodeSettings, and the GS1-wrapping 2D encoders that call ToParenthesizedAi and ExpandAiString.

This is a pure rename. No logic changes: the add-on-only branch, the charset check and the exception code all stay the same. I still need to search the whole project for leftover references, reflection, or serialized type names that mention the old names. Tests should confirm two things. Danish Postal 39 output is the same as before. EAN/UPC supplements still pass or fail exactly as before: a bad AI sequence in add-on-only mode, and a bad charset throwing CODE_NOT_VALID_IN_CC otherwise.